When a card drop is refused (for example for lack of energy), the refused card is apparently reported again alongside the next card the player successfully plays. Only the card actually played should be reported. Stale reports mislead UI, stats and anything else listening to played-card notifications.

In this match test, the player first tries to drop a card without enough energy. The test checks that the entity count stays the same and that EntitiesHeldByLocalPlayer is empty. Then it gives the player 5 energy, holds "ud_2", drops it and runs three frames. Today the test only checks that one entity is added and that energy falls into the 1 to 1.5 range. It never looks at what level.OnCardsPlayedSuccessfull reports. So if the refused card is still held in some pending list and gets sent out with the next successful play, nothing catches it.

I subscribe to OnCardsPlayedSuccessfull just before the successful drop and collect the card names it reports. After the frames run, I assert that the names are exactly "ud_2". Subscribing after the refusal keeps the check focused on the next event only. Whether the level code itself needs a fix to clear the refused card still needs a look. The test pins the behaviour either way.